After creating a new project from the open-or-create screen, the mouse cursor stays stuck as an arrow everywhere. Text fields no longer show the I-beam and resize handles no longer show their cursors. Creating a project should leave normal, context-dependent cursors behaving as they did before.

In this view model the new-project path sets Mouse.OverrideCursor to Cursors.Wait while the project is created. The finally block then assigns Cursors.Arrow. That does not restore anything. It swaps one global override for another, so WPF keeps forcing the arrow over every element and ignores each control's own Cursor. The comment above it also says the finally "puts the arrow back", which is the same wrong idea.

The fix is to set the override to null in finally, which clears it and hands cursor choice back to the elements. I'm keeping the try/finally so the override is still cleared when creation throws. I'll also reword the comment to say the override is cleared rather than that an arrow is set. Other places in the code may set Cursors.Arrow after a wait cursor in the same way, and I should check for them. A test should check that after creation, whether it succeeds or throws, Mouse.OverrideCursor is null and not Arrow.